The Quanebex DevForce data provider file imports namespaces it probably does not use, and these get in the way of building the provider into the backend test project. It should compile with only the imports it needs, so its key lookups can be tested.

The file's imports include three that probably serve no purpose in it: the provider's own ExtensionMethods namespace, CYRETIX.Sequoia.DevForce.Dataproviders, and the Filtering ExtensionMethods namespace. The Filtering QueryTranslators import and the FensaFen.Persistence import stay. My guess is that these leftovers block the build when the provider is compiled with the test project. I could instead add project references or stub out those namespaces. That would keep dead dependencies alive just to satisfy imports nothing uses, so dropping the imports is cleaner.

Two of the three are extension-method namespaces, so I need to check every call in the file. A missing method gives a compile error, which I would see. The quieter risk is a call that used to resolve to one of those extensions and now binds to a different overload. The test should seed a warehouse location and an inter-shed removal through a PersistenceManager. It should read each back by key through GetWarehouseLocation and GetInterShedRemoval, check that every field matches, and check that an unknown Guid returns null.